When loading the case categories fails partway, for example because a category table is missing, the database connection it opened is never given back. With a small connection pool, later requests then stall or fail. A failed load should still release its connection.

Util.GetCaseCategories opens SqlCon and then runs one reader after another over CategoriesLevel1, CategoriesLevel2 and CategoriesLevel3, closing each reader as it finishes. Nothing guards the code after SqlCon.Open(). If any ExecuteReader or Read throws, the close at the end is skipped. The pooled connection stays checked out until it is collected, and the next caller waits for it. I will wrap everything after Open in a try, with a finally that closes the connection. A using block would also work, but SqlCon and SqlCmd are declared and wired up earlier in the method, so a try around the existing body is the smaller, less risky edit. Closing the connection should also close any reader still open at the moment of failure.

The test must show that the connection really comes back. The comment I'm adding notes that App.config's pool holds only one connection, so a single leak is enough to block the next open. In CategoryTests I'll rename CategoriesLevel3 to Moved and assert that frmcase_aspx.Run around GetCaseCategories throws something mentioning CategoriesLevel3. Then I'll rename the table back through a small Execute helper that opens its own SqlConnection from the same DuoSTATIONConnectionString. That last step can only get a connection if the failed call released its own, so it pins the fix.